The achievement part of the reward test opens AchievementView directly, while the class summary says it runs "from the lobby". A reader could take it for a full run through the game. The test should say plainly that this view is shown by hand, and why.

The mission half of AchievementRewardTests goes through the lobby. It waits on the weekly total button turning disabled and the diamond count reaching 210, then closes the popup. The achievement half starts with UIManager.Instance.View<AchievementView>().Show(). As far as I can tell, nothing in the game opens that view. The menu's achievement button probably goes to the SDK's customer center instead, though that is worth a second look before I write it down. So the test can't reach the view any other way, but it reads as if it had.

I'm not changing behaviour, only documenting the gap. I'll add a note to the class summary that AchievementView is shown directly because no code opens it. I'll also put a comment at the Show() call saying this part is not a run from the start. Making the test click through the menu would be wrong, since that path leads somewhere else. The assertions stay the same, so nothing new needs pinning down.